The price-request form and the purchase-files form each build their own JSON serializer settings inline, with the same comment about keeping Cyrillic readable. If one copy is changed and the other is not, the two forms will write JSON differently. Both should serialize through one shared, consistently configured setting.

Right now `create_json` in the price-requests form builds a fresh `JsonSerializerOptions` each time it runs. It uses `UnsafeRelaxedJsonEscaping`, so Cyrillic is written as is while quotes and backslashes stay escaped. It passes that options object to `JsonSerializer.Serialize` for every row of `dGV_price_requests`. `FormPurchasesFiles.create_json` repeats the same construction and comment for its rows. These are two copies of one decision, and nothing keeps them in step.

I am moving the options into a single `internal static readonly JsonOptions` field on `FormPurchasesFiles`, with a comment saying that `FormPriceRequests` uses it too. Both `create_json` methods will reference that field. The output should not change, because the encoder stays the same. A shared static instance is also cheaper than rebuilding the options on every call. I thought about a separate shared helper class, but one field on an existing form is enough for two callers. The unused `Regex` using in that form goes too. A test should serialize a lot whose name contains Cyrillic and a quote, then check the Cyrillic comes out literally and the quote comes out escaped.